When a hero is petrified again while already petrified, the new effect replaces the old one, but the hero can stay stuck in the petrified colour once it wears off. The old effect's teardown can also reset the animation speed early. Re-petrifying should keep the look and speed until the last petrification ends, then restore the original colours.

Right now, Start finds any other InPetrifaction on the same actor and calls Destroy on it. It then snapshots the animation's H, S and V into _hsv as the colour to restore. If an earlier petrification is still active, that snapshot is the petrified tint, not the hero's real colour, so the later OnDestroy restores grey. Destroy is also deferred, so the replaced component's OnDestroy runs after the new one has started. That probably resets the colour to its own saved values and sets mAnimation.timeScale back to attackTimeScale while the hero should still be frozen.

My fix is to hand the saved colour over instead of snapshotting again. The new effect takes the older one's _hsv and skips the fresh snapshot. The older one gets HSV in its place, so its teardown writes the petrified tint and not the original colour. In OnDestroy I only restore timeScale when no other petrification remains in sameEffect. A test should petrify twice, let both end, and check that the colour and timeScale return to their values from before the first petrification.